After the snapshot list's screen is paused and resumed (for example, the app goes to the background and comes back), the list picks up extra item decorations. Spacing and dividers then stack up. Pausing and resuming should leave the list with exactly the decorations it had before.

Right now OnPause only sets _snapshotItemDecorationColumns to null and never takes the decoration off _snapshotsList. On the next span-count change, a new SnapshotItemDecorationColumns is built and RemoveItemDecoration is called on that new instance, which can never match anything. AddItemDecoration then adds it next to the old one that is still attached, so column spacing doubles after each resume.

I could try to remove the earlier instance when the span count changes. But the reference is already gone by then. The simplest fix is to call RemoveItemDecoration in OnPause before clearing the field, and keep the null so the next change still builds a fresh decoration. When nothing was built yet, the field may be null on pause. I still need to check that passing null to RemoveItemDecoration is harmless.

The grid and linear setup code also re-adds its decorations on each resume. So it needs remove-before-add too, for the columns decoration and for _lineDividerDecoration.

A test should pause and resume the view and assert that ItemDecorationCount is unchanged.